Unticking a layer's visibility box in the Director's layer list can hide the wrong layer, the currently selected one rather than the one whose box was clicked. The box should always set the hidden state of its own layer. The layer icon must also keep resolving now that a property-pages namespace exists.

The check-changed handler looks up the layer element with an XPath built from director.sellayerid. The selection and the clicked checkbox are independent, so ticking a box on an unselected row writes "hidden" onto whatever layer happens to be selected. The checkbox's own node already carries the layer id, because the node's Text is set to the id when the tree is filled. So I take e.Cell.Parent.Text instead. That way there is no need to force a selection change first, which would also fire selection side effects. The rest of the handler, including storing "hidden" as the inverse of the check, stays the same.

Separately, a DXStudio.Instruments.Properties namespace now exists for the property pages. Inside DXStudio.Instruments.Director, a bare Properties.Resources probably binds to that namespace and no longer finds layers_24. I qualify it as global::DXStudio.Properties.Resources. A test should add two layers, select one, uncheck the other's box, and assert that only the clicked layer gets hidden="yes".